The named argument on GridPathfinder.GetPath that lifts the loop-count cap is being renamed, so the three calls in PathfinderComponent that pass noLoopCountRestriction by name no longer match and stop compiling. These calls need to follow the rename while keeping the component's NoLoopCountRestriction setting working as it does now, so the project builds again.

PathfinderComponent picks one of three GetPath calls. If the target transform has a GridTransformComponent, it uses the grid-to-grid overload. If not, it uses the overload that takes the transform's position. When there is no target transform, it uses the raw target. Every branch passes EdgeTypeWeights, the shared ref _tempClosedList, and the NoLoopCountRestriction field as a named argument. Because the argument is named, a rename on the pathfinder side breaks every one of these calls. I want to keep the named form instead of switching to a positional bool, because a bare true/false at the end of a long argument list is hard to read and could bind to the wrong optional parameter.

The change is simple: in all three calls, replace noLoopCountRestriction with unlimitedLoops. Leave the field name and the value it carries alone. I should also search the project for any other call sites that still use the old name, and check that every GetPath overload renamed the parameter the same way. A build of the project is the real check here. A quick test could also confirm that turning NoLoopCountRestriction on still lets a long path resolve.